The name prompt in the app router lets a player type a name, but the account's user name does not reliably end up holding a clean version of it. Entering "Racer 7" and confirming should store "Racer7" as the user name. Exception entries in the log may also carry more text after the message, and tests should still accept them.

The alerts test already checks that an input alert returns the typed text and that cancelling with "Negative" keeps the earlier user name. It does not cover confirming the router's NameInputAlert with a name that needs cleaning. I want the test to open that prompt, type "Racer 7" into "Input", tap "Positive", and then find "Racer7" in IAccount.userName. The cleaning probably lives in the name handling behind the prompt, and that still needs a look. The test should also confirm the scene stays "MainScrollScene" afterwards. I will rename the test so its name states this.

The busy-error check currently requires a log entry exactly equal to "Exception: InvalidOperationException: busy". If exception lines now include more after the message, perhaps a trace, that exact match breaks even though the behaviour is right. Matching entries that start with that text keeps the check on the type and message without depending on the rest of the line.